The engineering window has several small faults. Closing it with no scheme, or a scheme with no job, prints a notice but leaves the window on screen. The periodic parameter save almost never runs. In English, a custom company name is not shown and the communication-settings button keeps its Chinese caption. The PNG entries in the image dialogs filter for .txt files. Screenshots ignore the chosen format. Parameter reset leaves the program running. Fix these so the window behaves as users expect. Let tests run the menu actions, with the licence check still on each click.

Mainclose pumps messages and then checks for an engine and a job. When either is missing, it logs a notice and returns at once. That return skips the save and the job stop, which is right, but it also skips the garbage collection and the Hide that follow, so the window stays open. I will turn the two early returns into an if / else if / else chain. The save and the stop go in the final else, and the collection and Hide run on every path. The comment above the checks must say the window is hidden all the same.

The run-time timer saves only when Machine.runTime.TotalHours % 0.5 == 0. That is an exact floating-point test on time built from DateTime differences, so it is practically never true. I will keep the previous runTime before adding the elapsed time. Then I compare the whole number of half hours before and after, (int)(TotalHours * 2), and save when the count goes up. This saves once per half-hour mark, even if a tick jumps past it. I prefer this to a tolerance window, which could save twice or miss a mark.

The English caption code has two gaps. comname is set only when Machine.Company is the Chinese sample name, so any other company leaves stale text. An else branch will set it to Machine.Company. toolStripButton1 also gets no English text, so I will give it "Communication Settings". In every open and save dialog, the png entry filters *.txt. I will correct all of those filter strings, including the one that overwrites the language-specific filter in the window-image save.

The screenshot calls img.Save(fileName) with no format. The old comment says the encoder comes from the extension, but I doubt that. I think the overload writes the bitmap's own format, so a .jpg name probably holds other data. I will pick the ImageFormat from FilterIndex, which counts from 1, with an array of Jpeg, Tiff, Png, Bmp. The screenshot dialog's filter must list exactly those four entries in that order. I still need to check that, because a fifth entry would run past the array.

Parameter reset deletes the folders and the configuration file, then sets Startup, but the program keeps running on state that is gone. After Startup is set, I will close the form that holds c_KTvisionTwo.c_KTvision1, using null-conditionals because no vision screen may exist. That ends the program the same way a user closing the vision screen does. With Startup set, nothing is written back into Config. If a delete fails, the catch runs before this, so nothing closes.

Tests need to drive import image, save window image, screenshot and reset without the click handlers. So each click handler keeps its licence check and then calls a new internal method that holds the body. The check moves out of the try but is otherwise the same. The tests should check these things. The close hides the window and logs the no-job notice when the scheme has no job. A custom company name shows in English. The button caption is translated. A tick that crosses a half hour saves Project.json and one that does not cross leaves no file. Reset closes the vision screen's form.